This file still imports many namespaces it doesn't appear to use, such as AVTech, AxARSoft.AxAVCLib, several VMS.* namespaces, DeviceAlertSoundLib, CryptoModule and VMS.Overlay. The dead imports clutter the file and tie it to assemblies it may not need. They should go without changing any behaviour.

The file's using block brings in AVTech, AxARSoft.AxAVCLib, VMS.Playback, VMS.WPFControls, VMS.Utility, VMS.Models, VMS.ViewModels, VMS.CMS.Service, VMS.Global, DeviceAlertSoundLib, CryptoModule and VMS.Overlay. As far as I can tell none of them is needed here. The same cleanup is running across other files in the VMS namespace. In some of them, trimming imports forces qualified names to change, for example to global::VMS.CustomMessageBox or plain DataGridRow. So I need to watch for ambiguity or resolution changes once these namespaces stop being in scope.

I'm only removing directives and keeping the ones the file still relies on, such as Microsoft.WindowsAPICodePack.Taskbar, AxVideoDecoderLib, VMS.CustomMessageBox.WPFControls and Newtonsoft.Json. Pruning without rewriting code keeps the risk low. The real check is a clean build. Any type that actually came from a dropped namespace will fail to compile, and I'd fix that with a qualified name rather than put the import back. No runtime test applies, since behaviour should be the same.